In the Player code that wires up views, panels and their blockers, the same reflection lookup of a component's non-public instance field by name is written out in full in three places: in parts, in panel and in blockers. This makes those lines long and hard to read, and if the lookup rules (the binding flags) ever need to change, all three copies have to be edited in step. The lookup should live in one place so every caller finds the owner's serialized field the same way, with no change in behaviour.

Today parts loops over field names and, for each one, calls owner.GetType().GetField(name, BindingFlags.Instance | BindingFlags.NonPublic), then parents whatever UnityEngine.Object it holds under the given transform. The panel helper repeats that exact call to read the panel GameObject, and blockers repeats it again to read each control Component whose transform becomes the parent for a blocker. The only thing that varies between the three is the field name; the type comes from owner and the flags are identical. The duplication is the whole problem: long, noisy expressions and three copies of one lookup policy.

I'll add a small private static helper that takes the owning Component and a name and returns the FieldInfo using those same Instance | NonPublic flags, with a short doc comment calling it the owner's serialized field of that name. All three call sites then use it. I'm keeping it returning FieldInfo rather than the value, because parts tests the value with a pattern match while panel and blockers cast it to GameObject or Component. A value-returning generic would force different shapes on each caller. I'm also leaving alone the GetFields call in panel that lists DeclaredOnly field names for the "prefix*" expansion. It is a different query with different flags, so folding it in would change what it matches.

Behaviour should not change. A missing field still yields null and a NullReferenceException at the caller, as before. Inherited private fields are still not found, because the flags are unchanged. A test should confirm that parts, panel with a prefix pattern, and blockers still parent the same objects to the same transforms.